The controller's public interfaces carry members that nothing needs any more. ICollector exposes PacketGenConfig and TraceIntervalInSeconds. The summary interface has Capacity, SetConfigIDAsync, RemoveAllHostsFromSession and AnyRequireEntireDataAggregation. The contracts should shrink to what callers actually use, so there is less surface to maintain and misuse.

Today ICollector exposes two such members. PacketGenConfig hands out the live _Config object, and TraceIntervalInSeconds wraps GetTraceInterval().TotalSeconds. Callers can reach the interval through the async accessor instead, and handing out the config lets outside code read, and possibly mutate, internal state. I'll drop both from the interface and the collector implementation. I'm not adding replacements, because GetTraceIntervalAsync already covers the interval. The summary interface also carries Capacity, SetConfigIDAsync, RemoveAllHostsFromSession and AnyRequireEntireDataAggregation, which probably have no remaining callers. Their implementations and any call sites still need a look so the build stays green.

The engine tests break where they touch these members. The trace-interval check should read (await GetTraceIntervalAsync()).TotalSeconds. The AdjustRoute test can't inspect MaxHops any more, so it should check behaviour instead. I'll note how many TTLs the sender has recorded, wait until a TTL of 4 appears after that point, and assert that the largest TTL after it, other than 128, is 4.